The card-fold toggle's named argument `to` is unclear at call sites. A reader can't tell whether `to: true` means expanded or folded. The parameter should say plainly that `true` expands the card, and the preview harness in this file should keep compiling and behaving the same.

The preview code calls `host.ToggleCardFold(subCardMsg, to: true)` when it simulates a user opening a submitted card. It does the same for `subKeep2Dup` when it opens #930202 for the lower-half comparison render. The comments and the following steps show that `true` means "expand", since the harness then reads the opened header text. The name `to` doesn't carry that meaning. With fold state, `true` could just as easily mean "folded". I'm renaming the parameter on `ToggleCardFold` to `expand` so the intent reads straight from the call.

A rename is enough here. Flipping the boolean's meaning or splitting the method into two would change behaviour, and that's more than this needs. Because C# binds named arguments to the parameter name, every caller using `to:` breaks at compile time. So I have to update these two preview call sites and probably others in the project, which the compiler will list for me. Positional callers aren't affected. No behaviour changes, so the existing preview renders and the header-text checks, such as the "✓ 已提交 · 展开" comparison, should come out identical.